The names of item locations in the menu descriptor do not mean what they say. An item marked MenuBar appears in the toolbar instead of the window's top menu. An item marked Grid never appears in the list's context menu. NoTop does not mean "everywhere except the top menu." These names should place items where they promise, so menu definitions written with them behave as expected.

In the ItemLocation flags enum, every name is an alias for one bit. Today MenuBar equals ToolBar (2), so anything placed "in the menu bar" ends up in the toolbar. Grid equals Datoveng (128), the same value as GR and GR_ALL, so it never reaches the list's context menu, which is the PopUp bit (1). NoTop is its own bit, 64. Nothing ties it to the real locations, so it only works if some other code reads it on purpose. That code still needs a look. I want MenuBar to become an alias of InMenu (8) and Grid an alias of PopUp. I also want NoTop to be defined as PopUp | ToolBar | Buttons, so that it really means every location except the top menu. I choose a composite value over keeping bit 64 so that the location logic needs no extra check. The flag then expands by itself.

This changes meaning for existing code. Any test like (loc & NoTop) != 0 now succeeds for any item that is in a popup, toolbar or button bar. Anything that relied on Grid being 128 loses that link, and GR or Datoveng should be used there instead. I need to search for uses of NoTop, Grid and MenuBar, and check whether any stored integer values ever held 64. I should also note that Enum.ToString on these values may now return a different alias name. A test should confirm that MenuBar equals InMenu, Grid equals PopUp, and NoTop contains neither InMenu nor Datoveng.